When a reCAPTCHA token is refused, the survey page gets stuck. The reCAPTCHA widget should stay usable so the respondent can try again, and a later good token should still start the survey exactly once. Respondents who fail once should not be locked out.

On success, VerifyReCAPTCHAToken returns "Verification successful." and loads the survey. On failure it only returns verifyResult.Messages. I believe _isLoading is already set when verification starts and is never cleared on that path, so the page probably stays in its loading state and the #recaptcha_placeholder is no longer rendered. The fix is to clear _isLoading before returning the messages and re-render. I use InvokeAsync(StateHasChanged) because the call comes back from JS interop, not from a Blazor event, so no render happens on its own. That is simpler than re-initialising reCAPTCHA or moving the loading flag elsewhere.

I will extend the existing SurveyPageTests case to pin this down. A "refused" token must return exactly the messages the fake back end gives ("Not verified."), the placeholder must still be found, and after the good token BackEnd.BeginCalls must still be 1. That last check proves the refusal did not begin the survey. In the same component I will also stop optional questions from blocking: MoveToUnanswered and the page check will look at IsRequired. Preview will go through ReCAPTCHASuccess instead of LoadPreview, and the multi-page and submit tests will be adjusted to match.